After closing the smart probe info form with OK, a caller that reads CurrentSmartSensorInfo does not always get the probe data back. It gets null unless OnClosed has run first. The property should return the confirmed probe data (the original record if nothing was edited) once the dialog result is OK, and null otherwise.

At the moment the form keeps a smartInfo field, and the getter simply returns it. That field is filled only inside the OnClosed override, and only when DialogResult is OK. It is either the original probeInfo, when a probe was passed in and IsChanged is false, or a fresh record from SensorInfosMgr.GetSmartSensorInfo(CurrentSensorInfo). The result depends on the close event having fired. If the dialog result is set and the caller reads the property before the form has actually closed, or the form is disposed without going through OnClosed, the property returns null. A test that taps the toolbar's bottom button and then reads the property inside the using block hits exactly this case.

I'll compute the value in the getter instead. It returns null unless DialogResult is OK, and otherwise applies the same probeInfo-or-GetSmartSensorInfo choice. This lets me drop the field, the OnClosed override and the System using. One thing to accept is that every read now calls GetSmartSensorInfo again when the probe was changed, so callers probably should not rely on getting the same instance twice in that case. The test should pin down that with OK and no edits, the property returns the very same probe object, and that the saved record is read-only.